When retrying an item download, the service keeps retrying forever while attempts fail. Each failure raises another request-failed event, and the queue never moves on. A failed item should get a single extra attempt. If that also fails, it should be dropped from the queue so the remaining downloads continue.

When `Again` is set, the code loops on `downloadItemAgain`. Each pass calls `DoItemDownloadAsync` on the `ItemDownloader` and sets `downloadItemAgain` from whether the result has the `Failed` flag. A failure raises a request-failed event. There is no attempt limit, so a permanently failing item spins indefinitely and floods failure events. The later `if (downloadItemAgain)` block removes the item through `SaveDownloadQueue` with `DownloadQueueOpp.Remove` and advances the queue. After the loop that flag is always false, so on this path the block can never run.

The simplest fix is to turn the `while` into an `if`, giving exactly one retry. After that single attempt, `downloadItemAgain` stays true only on failure. The existing removal block then handles a failed retry with no further code needed. I considered adding a retry counter, but nothing in the code suggests a limit above one, and the removal block already fits the one-retry outcome. The comments need updating to match. A test should pin down that a failing retry produces exactly one download call and one failure event, and that the item is removed from the queue. A succeeding retry should leave the removal block skipped.